The controls example only shows the conversation list, with its filters, search box and buttons, in a narrow window. When a call is selected, the program just prints its id. The form never displays what was said in the call. That makes the example a poor demonstration: nobody can see the transcript view working against a real store, and nobody can see search highlighting inside transcripts. The example should show the selected call's transcripts next to the list. Text typed in the search box should filter the list and also highlight the matches in the transcripts shown.

Right now ExampleForm is 330 pixels wide. It adds Conversations (fill), Filters (top) and Buttons (top) straight to the form. OnConversationSelect writes "selected" plus SelectedConversationId to the console and does nothing else. SearchChanged only calls Conversations.FilterByTranscriptsText. The list already fetches transcripts through GetConversationTranscriptsFunc, which calls dal.GetTranscripts(id, owner), but it uses them only for filtering. The transcripts themselves never appear on screen, and that is the gap.

To fill it, I add a TranscriptContainer field docked Fill. The existing three controls move into a left Panel docked Left at 330 wide, so the list keeps the width it has today. I widen the form to 930 so the transcripts get the remaining space. Docking order matters in WinForms. The Fill control has to be added before the Left panel, because controls added later dock first. So Transcripts goes into Controls before `left`. Inside the panel, the original add order stays the same, and the list and its filters should lay out as before. I prefer a plain Panel to a SplitContainer because the example should stay small. A fixed left column is enough.

On selection I call Transcripts.ShowTranscripts with dal.GetTranscripts for the selected id and the owner. Passing the owner lets the view mark the current user's rows. After that I re-apply the current search with SearchForText(Filters.searchControl.SearchText, Color.Yellow), so a newly opened call picks up the active search term and doesn't show up unhighlighted. SearchChanged gets the same highlight call in addition to the list filter. That way typing updates both the list and the open transcript. I keep the console line so the printed log of what the form does still holds, and I update the header comment to describe the transcript pane.

Edge cases. The store might have no transcripts for a call, and the search text might be empty. The container's tests call ShowTranscripts with null and with an empty list and expect no failure, so empty results look fine. I'm assuming an empty search string clears highlighting rather than matching everything, but that still needs a look in SearchForText. Deleting the call that is currently shown probably leaves its transcripts on screen. That is worth checking in OnDeleteAction, where a HideAllTranscripts or RemoveTranscripts call could be added.

To test this, I run the example against a store built by StoreExample and check three things. Selecting a call fills the right pane with that call's transcripts. A search term typed before selecting gets highlighted once a call is opened. Changing the search while a call is open re-highlights it. The container's behaviour itself (sorting, scrolling to the match, yellow bold highlight, reset) is already covered by the TranscriptContainer unit tests. Here the concern is only how the form wires things together and lays them out.